The parameterless constructor of AuctionInfoDataContext hands the AuctionSKConnectionString value straight to LINQ to SQL, so it only works against a real SQL Server. The context should run against a SQLite database that the project's SQL Server compatibility layer provides. This lets the auction data be used without a SQL Server instance.

Right now the default constructor reads AuctionSKConnectionString through ConfigurationManager and passes the raw string, along with the shared AttributeMappingSource, to the DataContext base. LINQ to SQL then builds its own SQL Server connection from that string. We want the data on SQLite, so I will wrap the same configured string in SqlServerOnSqlite.SqliteTSqlConnection and pass that connection object to the base constructor. The existing comment still holds, since a missing config entry still fails at this point, and I will extend it to mention SQLite.

I am keeping the configuration lookup and the mapping source as they are. The New(ByVal connection As String) overload and any other overloads probably still go straight to SQL Server, and I need to check whether callers use them. I also need to confirm that the connection string format suits the SQLite layer and that the T-SQL LINQ emits is translated correctly. A test should build the context with no arguments, query a mapped table, and check that the rows come back from the SQLite database.